The LZW decoder keeps its working state in a helper class whose class and property names say nothing about what they hold. Names like ReplaceServer, TestBitmap, ResolveDisk or ShowActivator give no hint that they are the end-of-data flag, the EarlyChange setting, the code table or the output stack position. This makes the decoder hard to read, review and debug. The state class and its properties should have names that say what each one is in LZW terms. Decoding behaviour must stay exactly the same.

LzwDecoder holds an AspectQueue and works through it in almost every method. Initialize resets ReplaceServer to false and sets TestBitmap from the /EarlyChange entry of decodeParms, falling back to 1. It fills the first 256 slots of ResolveDisk with single-byte entries and clears the rest. It then sets RemoveSolution to 9, ReplaceEditor and CloneDevice to -1, and UpdateBuilder to 258. Reset copies those four values into the decoder's own codeLength, code, previousCode and nextCode. The decode loop stops once ReplaceServer is true. It builds new entries in ResolveDisk, widens the code when nextCode passes (1 << codeLength) minus TestBitmap minus 1, and writes each sequence through RegisterOptions, using ShowActivator as the read index and SelectAssembly as the length. Reading the code is enough to see what each name stands for, but nothing in the names says so.

The problem is purely naming, so I want a rename with no change in logic. The class becomes LzwDecoderState. The properties become EndOfData, EarlyChange, CodeLength, Code, PreviousCode, NextCode, Table, Stack, StackPosition and StackLength. Where the decoder keeps a local copy, these match its own field names, which makes the copy in Reset read as a plain snapshot restore. Inside the state class I rename the private backing fields too, from flag and firstValue through seventhValue. Otherwise the opaque names just move one level down. The table size of 8192 and the stack size of 4097 stay as they are.

I could go further and rename the entry class XmlFileEventArgs and its members OrderCondition, BatchBuildPlugin, ConnectPage and ReplaceComponent. Those names are just as unclear; they act as the last byte, the first byte, the length and the link to the previous entry. The EditMenu helper on the dictionary is similar. I am keeping those out of this step. The entry type probably has other users, and a smaller rename is easier to check line by line. For now I only update the XmlFileEventArgs doc comment so it names the new owner instead of AspectQueue.

Beyond this decoder, the class file moves with the new name. Any other reference to AspectQueue or its old property names elsewhere in the project still needs a look, because it would stop compiling. Since every member is internal, the search stays within this assembly. I also need to watch for name clashes. The state class now has properties such as Code and CodeLength that share names with private fields in LzwDecoder. They live in different classes, and the decoder always reaches them through decoderState, so nothing gets shadowed.

Some edge cases must come through untouched, because the rename reaches every branch that handles them. These are the code == nextCode case, where the new entry's last byte is copied from its own first byte, and code 257 or an exhausted bit reader setting the end-of-data flag. The check that rejects a code above 255 right after a reset and the 12-bit cap on code width also stay the same. ClearEndOfData must still clear only the flag, so a caller can resume decoding.

A test should pin down the output bytes so the rename cannot shift behaviour. That means decoding a known stream with EarlyChange at its default of 1 and with it set to 0, and a stream that hits the code == nextCode case. It should check that decoding stops at code 257 and that ClearEndOfData followed by Reset lets decoding continue. A test that crosses from 9-bit to 10-bit codes would confirm the width-change threshold still reads the same EarlyChange value.